The parameter types no longer build against the current version of our shared NorleRo utility library. Its byte-conversion, endianness, number-formatting and tokenizing helpers changed shape: some are now extension methods, some are now plain static helpers, and the endianness names changed casing. The parameter serializers need to compile again without any change in behaviour. Encoded bytes, decoded dates, block-size text and PCB version parsing must all stay exactly as they are today.

ParamType still calls the library the old way. It uses static ToByteArray(list…) and ToByteArray(target, Length, Endian), ToInt(input, Endian.BIG), and Endian.BIG in DateAndTime. It calls ThousandSeperator as an extension on an int and Tokenize as an extension on a string. The library now probably offers the byte conversions as extensions on sequences and ints. Endian seems to use Big instead of BIG. ThousandSeperator is reached through Friendly, and Tokenize is a plain call taking the string as its first argument. Related spots elsewhere have the same problem: ambiguous Tree/NodeStruct/NullableNode names and a missing NorleRo.Linq import. So this is part of one library update, not a local redesign.

I'm only rewriting call sites and keeping the arguments and their order. Wrapping the new API in local shims would add code we'd have to keep in sync with the library, and the aim is to match it. In DateAndTime the value still goes through int and is then cast to uint. That cast must stay, so seconds above int.MaxValue still count forward from 2000-01-01. The Parse method still takes the last token after splitting on ",;-".

Tests should pin down behaviour, not just a clean build. They should check that DateAndTime encodes big-endian and round-trips, including a value above int.MaxValue. They should check that the int serializer keeps its Length and Endian, and that the list-to-ByteArray mapping truncates each int to a byte. The block ToString text should keep its thousands separator, and PCBType parsing should still read the version after the last separator.